The ArithmethicBenchmark version with a hundred Derived classes never defines the per-iteration work, so running it measures nothing. It needs one timed iteration that dispatches m() through Interface on a randomly picked Derived class, so the number of implementing classes is what gets compared.

Right now ArithmethicBenchmark only sets up its random generator; the comment beside it says the choice is meant to vary rather than be repeatable. It inherits from BenchMark, which holds an iteration count, but it has no runOneIteration override. The sibling versions, with ten, five and fifty Derived classes, get the same override, and this one should match them with random.Next(100) so that only the class count differs. I create the instance by name through Type.GetType and Activator.CreateInstance rather than a switch over a hundred cases. That keeps the selection and instantiation cost outside the Cronometro start/stop window, and only the 1000 interface calls are timed.

Next(100) yields 0 through 99, so Derived0 to Derived99 all need to exist with those exact names in the global namespace. Otherwise GetType returns null and CreateInstance throws. I return the last m() result so the loop isn't dead code. The microSeconds accumulator and a working Cronometro conversion still need checking, probably against the shared partial-class file. A test should run one iteration and check that microSeconds does not go down and that the value is non-null.